On the level's power slots, the charge count is drawn underneath the power-up icon, so the icon can cover the number. The count should sit on top of the icon and belong to it, so players can read how many charges a power-up has left.

Right now the scene setup creates the "charges" label as a direct child of the slot before it creates the "icon" Image. In Unity UI, later siblings draw over earlier ones, so the icon renders over the number. The label is also independent of the icon. If UIPowerSlot hides or swaps the icon when the slot is empty, the "0" probably stays on screen by itself. I still need to check how the slot toggles the icon.

I could move the label after the icon as a sibling. That would fix the draw order but not tie the two together. Instead I'll make the icon first and parent chargeText under slot.icon.gameObject. The number then draws over the icon and follows the icon's visibility and position. The icon is built with the false flag, whatever exactly that turns off, and I need to make sure the label still reads correctly under it. UIPowerSlot only holds the chargeText reference, so nothing else should need to change. A test should check that chargeText's parent is the icon and that it draws after it.